Nameplate values stored with a dot decimal, such as "1.5", are read differently depending on the machine's culture. On a culture where the comma is the decimal separator they come out wrong. Stored values should read the same everywhere, and "1,5" typed by a comma-decimal user should still parse.

ConvertToDouble currently calls double.TryParse with the current culture first and only falls back to invariant with NumberStyles.Any. On a culture like de-DE, "1.5" is valid under the current culture because the dot is read as a thousands separator, so it parses as 15 and the fallback never runs. The problem is the order. NumberStyles.Any makes it worse, because it also lets the invariant pass treat a comma as a group separator.

I'm going to try invariant culture with NumberStyles.Float first, then fall back to the current culture. Float accepts a dot decimal, exponent, sign and surrounding whitespace, but no thousands separators. That means "1,5" fails the invariant pass and reaches the culture-specific one, which reads it as 1.5 under a comma-decimal culture. The catch is that on an en-US machine "1,5" now goes to the current culture and still parses as 15. The same happens to anything with thousands grouping. Tests should run under de-DE and en-US and check that "1.5" gives 1.5, "1,5" under de-DE gives 1.5, and "1e3" gives 1000. Other callers that parse or write these values probably need a look for the same culture assumptions.